In the card-move destination logic, a local variable named `notInPlay` actually holds the first destination that *is* in play. Its name contradicts its meaning, and a comment has to explain the mismatch. The name should say what the variable holds, and behaviour must stay exactly the same.

Right now `notInPlay` takes the destinations, filters them to those whose `Location.IsInPlay` is true, and takes the first location or null. The guard then checks three things: that `cardToMove` is not `IsInPlayAndHasGameText`, that `notInPlay` is non-null, and that `CanPlayCard` does not return `CanPlay`. If all three hold, the in-play destinations are dropped. A "Despite its name" comment is the only thing stopping a reader from reading the null check backwards. I'll rename the variable to `firstInPlayDestination` and shrink the comment to just say it is null when nothing is in play. I won't restructure it into an `Any()` boolean. That would also work, but keeping the same expression and the same null check guarantees identical evaluation.

This is a pure rename. The filtering, the ordering from `FirstOrDefault`, and the condition stay as they are. A destination list with no in-play locations must still skip the block, and everything else should be unaffected. Existing tests should pass unchanged. If I add anything, it should pin down that the in-play destinations are dropped only when the card cannot be played.